The AI's decision routine is hard to read where it compares influence areas and counts military buildings. The per-player influence locals are numbered from zero even though the first holds PlayerIndex.One, so a reader easily maps them to the wrong player, and the own-area name is terse. The unit-type counter is misspelled ("Uni" for "Unit"), and a comment repeats the typo. I want these names to say what they hold and match the player they refer to, so the targeting and repair logic can be reviewed safely. The AI's behaviour must not change.

In this part of the AI's decision method, three blocks compute the same kinds of values under poor names. When resources exceed 1000 and the buildings queue is empty, the code reads the influence area of each of the four players into pl0 through pl3, its own area into plown, and counts how many of Stable, Archery and Barracks it owns into numberOfUniTypes. It then loops over that many groups and sends each toward a chosen enemy base. A second block, which queues a Mine, reads the same five influence values again to decide whether to also queue a Tower. A third block, for repair, recounts the unit building types and moves each group to the damaged building.

The trouble is naming only. pl0 holds PlayerIndex.One, pl1 holds Two, and so on, so the digit is always one less than the player it stands for. In the enemy-selection chain, where pl2 sets best to PlayerIndex.Three, that offset invites misreading. numberOfUniTypes is a typo, and the comment that explains group numbering repeats it, so searching for "Unit" never finds it.

I'll rename the per-player values to areaOne, areaTwo, areaThree and areaFour so each name carries the same word as its PlayerIndex, plown to ownArea, and numberOfUniTypes to numberOfUnitTypes everywhere it appears, including that comment. I'm not pulling the repeated influence reads or the building count into helper methods, although the three near-identical blocks suggest it. That would change structure and call patterns in a method whose behaviour I only want to make readable. A pure rename keeps the review trivial: every comparison, bound and enqueue call stays exactly as it is. The comment above the selection chain, which says the last player in order with a different, nonzero area wins because count stays 0, still describes the code correctly after the rename, so I leave it alone.

The names are declared separately in each block, so they must be renamed consistently inside each block. In C#, a local cannot reuse a name already declared in an enclosing scope of the same method. Before settling on ownArea, the area names and numberOfUnitTypes, I still need to check the rest of the method for any local or parameter with those names. I also need to check for fields with the same names, since a local would quietly shadow a field and make the code confusing. The repair block and the attack block are siblings, so they can share names as they do now.

Nothing outside these blocks should need to change. The variables are locals, and nothing in the file uses the old names outside them. A project-wide search for pl0, plown and numberOfUniTypes is still worth doing to catch stray comments or copies elsewhere.

For verification, the build is the main check, because a missed occurrence is a compile error. Beyond that, any test that drives the AI with fixed influence areas and building counts should produce the same enqueued actions as before. That covers the cursor moves to the chosen base, the ChangeGroup(i + 1) sequence for one, two or three unit building types, the fallback cursor move when there are none, and the Tower being queued only when some player's area exceeds the AI's own.